Template caching per shop is stale in two ways. If loading a shop's template throws, the inactive default is cached and returned until the cache expires, so a transient database error disables the template. Saving or deleting a template also leaves the old cached entry in place, so GetTemplate keeps returning outdated data. Failed loads should be retried on the next call, and saves and deletes should take effect immediately.

Today GetTemplate builds a default Template with Active set to false, tries to load the shop's UTemplate, and in the catch only logs the exception with Log.Warning. Afterwards, whenever shop is non-null, it writes rTemplate into TemplateCache under TemplateCacheLocker. So an exception produces a cached inactive template that is indistinguishable from "no template", and nothing retries it. Save and Delete write to the database through DatabaseConnector but never touch TemplateCache. Their own comments say as much, so readers see the previously cached value.

I'll track a loadFailed flag that is set in the catch. The cache write will require shop != null and !loadFailed. The default is still returned, so callers behave the same for that call, but the next call hits the database again. Save and Delete will remove shop.Id from TemplateCache under the same TemplateCacheLocker once the database call is done, rather than writing the new value into the cache. Removing means the next read goes through the normal load path with whatever the database actually holds. I'll update the comments to match. Tests should pin down three things. A throwing load is retried on the next call. A save is visible on the next GetTemplate. A delete falls back to the inactive default instead of the stale entry.